The loop that shifts task pane groups below a given group casts the same control to XPTaskPaneGroup again and again, and declares its local variable partway through the block. That makes it hard to read and to check. It should be tidied up without changing which groups move or how.

For each control, the loop checks that its exact type is XPTaskPaneGroup, that its name differs from `name`, and that its `Top` is greater than `top`. It then sets `moving` to true, adds `delta` to `Top`, and sets `moving` back to false. Each step casts `c` separately, and the `group` local only appears after `moving` is already set. The name check does not need a cast, because `c.Top` is already read uncast. `Name` probably comes from the same base type as `Top`, which I should confirm. I will declare `group` once at the start of the block and use it for the flag and for `Top`.

I am keeping the exact `GetType().Equals` comparison instead of switching to `is` or `as`. The comment says subclasses must not move, so the cast after that check always succeeds. The order stays the same: the flag is set, then `Top` changes, then the flag is cleared, and the surrounding try/catch is untouched. A test should check three things. Only exact-type groups below `top` with a different name shift by `delta`. Subclasses and the named group stay where they are. `moving` is true while `Top` changes and false afterwards.